In the SMBus word-read path, the completion wait can time out almost immediately. It shares a poll counter with the earlier status wait, so a slow first wait leaves few or no polls for the second. Each wait should get its own full allowance of polls.

Right now a single `timer` counter is used for both the status wait and the completion wait that follows it. The comment says so outright: together they poll at most MAX_TIME_WAITING_FOR_STATUS times. If the first loop takes most of that budget, the completion loop gets only what is left. That loop does not raise an error on timeout and reads the data register anyway, so a short budget probably shows up as stale or wrong data rather than a visible failure. The same pattern appears later, where another wait runs after the PROTOCOL_READ_WORD start write. From the visible lines I can't tell whether `timer` is still nonzero at that point, so it needs a look.

The smallest fix is to set `timer = 0` right before each do-loop, so every wait counts its own polls. I also need to reword the comment so it no longer describes a shared budget. A separate counter variable per loop would work too, but resetting the existing one keeps things minimal. I should check the other changed files for the same shared-timer pattern. A test should drive a mock port where the first wait uses nearly the full limit, then confirm the completion wait still gets up to MAX_TIME_WAITING_FOR_STATUS polls.